When editing a bolt in the property grid, the bolt-type dropdown lists every value of the BoltType enum, including types that this bolt data cannot build. It should offer only the bolt types the bolt actually supports, so users cannot pick an invalid type.

Right now ComboItems returns, for any enum-typed member, every value from Enum.GetValues on the property's type. For the BoltType property on a BoltDataLE that means the whole enum. That enum is shared with other bolt families; a BLOCK_JOINT_USER_DEFINED_BOLT member appears elsewhere, for example. So the grid offers choices the bolt cannot build. The bolt object knows which types it builds through DefaultBoltTypes(). The fix is to special-case BoltType when Owner is a BoltDataLE and return that list. I'll keep the generic enum path for all other combos rather than adding a per-property attribute, because there is one caller and the owner already supplies the answer.

If the current BoltType is not in DefaultBoltTypes(), the combo probably shows a blank selection, and that still needs a look. BoltType is also getting [ResettingProperty], so changing it probably rebuilds the grid. A test should check that a BoltDataLE's BoltType combo equals DefaultBoltTypes() and that other enum properties still list all their values.